Validating a site's sitemap gives wrong results when addresses use capital letters or when it is run more than once. A sitemap page whose address has capitals is reported as missing from the crawl even though it is linked, and choosing to crawl the missing pages then fetches a lowercased address that is not the real page. After that crawl, the sitemap page stays stuck with its buttons disabled, totals grow each time they are read, and validating again still reports pages as missing. Validation should match addresses as written and give the same correct answer on every run.

The sitemap reader lowercases the whole file before splitting it into lines. Every address it returns is therefore lowercase. When `CompareSitemapUrls` checks those addresses against the crawled links, a linked page such as `Mixed.html` shows up as `mixed.html` and does not match. It is counted as missing, and the crawl choice queues the lowercased address, which is a different URL from the page the site serves. My fix is to stop lowercasing and return addresses as written. The only reason for the lowercasing seems to be finding the closing `</loc>` tag, so I make that one search case-insensitive instead. Lowercasing both sides of the comparison would also remove the false match, but it would still queue and crawl the wrong URL, so I don't do that. The existing rule that a loc element has to start its own line stays as it is.

The state on the spider also carries over between runs. `CompareSitemapUrls` replaces `SitemapUrls` but adds to `SitemapLinksNotInCrawl` without clearing it. As a result, validating a second time after the missing pages have been crawled still lists the old ones. `GetValidateUrls` adds to `ValidLinks` and `ErrorSitemapUrlsCount` in the same way. Every header still listening calls it when the crawl ends, so the totals double. Both methods should start by clearing what they rebuild, which makes them safe to call repeatedly. I also update the summary on `CompareSitemapUrls` to say it records the missing URLs afresh.

The stuck buttons come from rendering. The sitemap view redraws on the main-area timer, and the header stops that timer when the crawl ends. The last redraw can therefore happen while the crawl is still running, which leaves the buttons disabled. The view should subscribe to `Controller.CrawlEnded` in `OnInitializedAsync` and re-render through `InvokeAsync(StateHasChanged)`. The view also needs to implement `IDisposable` so it unsubscribes, otherwise a closed page would keep receiving the event.

These edge cases are not in the test site, so I extend `SitemapSite`. Home now links a capitalised page as well as `a.html`. The sitemap lists `extra.html`, which nothing links to, and `gone.html`, which the server doesn't serve and which should come back as 404. I build the loc entries from a small array so the list is easy to read. With this setup the popup should report 2 URLs missing rather than 1. The capitalised page matches and only the unlinked page and the gone page remain.

The crawl-choice test needs to pin down several things. I set a delay on the site so the crawl can be observed while it runs. While links are pending, the third button must be disabled. After `TestApp.WaitForEnd()` it must become enabled again without any timer tick, which checks the `CrawlEnded` redraw. `extra.html` must end with status 200 and `gone.html` with 404. The lowercased `mixed.html` must not appear among `Links`.

I also call `GetValidateUrls` twice and expect four valid links and one sitemap error. If the counts doubled, that would show accumulation is back. Finally, the test clicks validate again and waits for the spinner to go away. No modal should appear, because `SitemapLinksNotInCrawl` has been cleared and every sitemap address is now crawled. I wrap the clicks in `view.InvokeAsync` because they start asynchronous work that touches the renderer.